The stop-sending button only appears when there are also more than five prompts, and its enabled state follows the prompt count instead of pending responses, so users can't stop a large backlog. Also, one path through the send logic never restarts the send timer, so queued responses stall.

Right now bttnStopSending is visible only when nNumPendingResponses > 5 and nNumPrompts > 5. It is enabled when nNumPrompts > 1. The prompt count has nothing to do with whether there is anything to stop. A long queue of responses from one or two prompts therefore hides or disables the button. I want visibility to depend on nNumPendingResponses > 5 alone, and enablement on nNumPendingResponses > 0. The lblSending text already reports that same count. bttnSelectAll rightly stays tied to nNumPrompts.

In the later method, the branch that clears m_PendingResponses sets tmrSend.Enabled = true, so the next tick sees an empty queue and the timer switches itself off. The other path of that conditional never touches tmrSend, so nothing drives the remaining sends. I'm adding an else that enables the timer as well. Setting it once after the conditional would do the same. I'm keeping it per branch so the clear path's comment still explains its own case.

Tests should check that the button shows with many pending responses and few prompts. It should be disabled when nothing is pending. Both branches should leave tmrSend enabled.